Data-access classes that build static delete and update queries refer to the `Delete<T>` and `Update<T>` builders by their short names. That resolution is breaking, or about to break, because another imported namespace is probably exposing the same names. These classes should compile cleanly again and produce exactly the same queries.

Right now `_deleteAllByChartID` is built from a bare `Delete<mrconfcodexchart>`. The compiler finds that type through the file's using directives. Once more than one imported namespace offers a `Delete` (and, elsewhere, an `Update`) type, the short name becomes ambiguous and the static field no longer compiles. The same pattern appears in many data classes: the GIS, healthcare and ROI ones, the review-queue class, and the folder class, which also needs an alias for `OrderType`. So this file is one of a batch that all need the same fix.

I could drop one of the using directives, but the other types in those namespaces are probably still needed. A using alias works for `OrderType`, but C# cannot alias an open generic type, so it would not help with `Delete<T>`. Writing `Meldanix.Data.Delete<...>` at each use is the narrowest fix. `Select.From` in `_getAllConfidentialityCodesForChartIDs` probably resolves fine, but it is worth a look. A test should check that the project builds and that the query still deletes by `CHTNUM`.